Dependency lines in the FlexyGantt are handled badly in three cases. If the gantt is already loaded when dependencies are set up, a later reload never recomputes the alternative paths. Clearing or replacing the dependency collection wholesale leaves stale lines on screen. A dependency whose start and end tasks share the same collapsible parent gets rerouted to that parent when it collapses, which makes no sense. Dependencies should stay correct across reloads, collection resets and collapsing of shared parents.

Right now the Loaded handler is only hooked when `flexyGantt.IsLoaded` is false. Otherwise `fxgantt_Loaded` is called once directly and the handler is never attached. The unload path later removes that handler, so after an unload/reload cycle the alternative paths are probably never recomputed. I'll always subscribe to `fxgantt.Loaded` and still call `fxgantt_Loaded(null,null)` immediately when the control is already loaded. That keeps the immediate compute and also covers later loads. The existing unload cleanup should still pair with the subscription, but that needs a check.

The collection-changed handler only walks `OldItems` and `NewItems`. A `NotifyCollectionChangedAction.Reset` (for example from `Clear()`) carries neither, so nothing gets updated. For Reset I'll rebuild everything with `ProcessDepList()` and return early. Trying to diff is not possible there.

In the collapse wiring, when `getCollapsibleParent` gives the same object for both `StartTask` and `EndTask`, the dependency is entirely inside that node. Collapsing it should just hide the dependency, not redirect it to the parent. So I'll skip the start-side hookup when the end task has the same collapsible parent, and the end-side hookup when it matches `collapsibleStart`. Reference equality is enough because the function returns data items. Tests should cover: a reload after unload recomputing paths, a cleared collection removing all lines, and collapsing a shared parent not producing a self-loop.